Several problems remain around the torrent list and privacy. If the engine fails to start, the saved torrent list can be wiped the next time it is written. Paused torrents are skipped entirely on startup, so the app does not manage them. When the VPN comes back and the engine resumes its torrents, paused ones can start running again against the user's choice. Magnet metadata lookups also send HTTP through a separate client instead of the engine's, so that traffic may not leave the same way tracker traffic does. All of this should be fixed.

Right now the startup path wires up the engine, awaits `_engine.StartAsync()`, and only then reads `LoadList()` into `_saved`. If the start throws, `_saved` stays empty, and the next `SaveList` writes that empty dictionary over the user's records. I want the records in `_saved` before the start is attempted, so a failed start leaves nothing worse than an unchanged list. The later loop still reads the list again in order and re-assigns each entry. That is redundant but harmless, and it keeps the ordering logic where it is. The same loop currently does `if (saved.Paused) continue;`, so paused torrents never reach the engine at all. I'd rather add them like any other torrent and then call `StopAsync` on the session when the record is paused. That way they exist as sessions and can be shown and resumed through the normal path. `AddAsync` may return null, so the stop needs a null check.

Adding paused sessions exposes the other problem. The engine restarts its sessions on its own, for example when the VPN reconnects, and nothing currently puts a paused one back down. Rather than teaching the engine about our paused flag, the periodic pass over sessions seems like the right place. Before the queue hands out download slots, any session whose `_saved` record is `Paused` and whose state is not `Stopped` gets stopped, and `changed` is set so the state is saved and refreshed. I still need to check that the queue loop below never starts a paused torrent itself. Otherwise the two would fight.

For magnet resolution, the lookup creates a fresh `HttpClient`, so its traffic bypasses whatever routing the engine's client has. I'll use `engine.Http` when it exists. Only when it is null do I create a client for the lookup, held in a `using` variable so that only our own client is disposed and never the engine's. Tests should cover four things. A start failure leaves the stored list intact. Paused records come back as stopped sessions. A paused session that the engine restarts is stopped on the next pass. The magnet lookup uses the engine's client when it has one.